In the Lua binding wrapper for the GCloud voice engine, the int-returning methods name the local that holds the engine's result code after the method itself. Examples are appInfo for SetAppInfo, serverInfo for SetServerInfo, mode2 for SetMode, maxMessageLength for SetMaxMessageLength and fileParam for GetFileParam. These names wrongly suggest the value is app info, a mode or a length, when it is only a status code passed back to Lua. I want these locals to use one neutral name, in line with the other wrappers, so readers are not misled. Behaviour must not change.

Each of these wrappers does the same thing. It reads its arguments from the Lua stack through ToLua.CheckString, ToLua.CheckObject, luaL_checknumber or ToLua.CheckNumberArray. It calls the matching method on gcloudVoiceEngine, pushes the returned int with LuaDLL.lua_pushinteger and sets result to 1. The comments already say the int is the engine's result code, returned unchanged and not checked for success. The local names disagree with that. appInfo, serverInfo, maxMessageLength and fileParam all read like data. mode2 exists only to avoid clashing with the mode parameter. GetFileParam makes it worse: a reader could think fileParam holds the file details, while the comment there says the durationMs and fileSize arrays are not returned to Lua.

The cause is plain naming. Each temporary was named after its method, not after what it holds. I am renaming all five to value. One name across the wrappers makes the pattern easy to see. It also removes the mode2 workaround, because value cannot collide with any argument name. Each local is scoped to its own method, so reusing the name does not conflict. I considered more specific names such as resultCode. I decided against them because result is already the return-count variable in these methods, and a near-duplicate name would be easy to mix up. I also considered dropping the local and pushing the call result directly. That would change more lines, and it would move the GetFileParam comment away from the push it describes.

Nothing else changes. Argument reading, the casts and the truncation to int stay the same. So do the unboxing of GCloudVoiceMode, the pushed value, the result of 1 and the catch blocks. In GetFileParam the explanatory comment stays between the call and the push, and the push refers to the renamed local. I still need to check whether any other int-returning wrappers in this class use method-derived names. Those would probably get the same treatment for consistency.

Since this is a rename with no change in behaviour, the test is mainly that the class still compiles and the bindings register. A Lua-side test calling SetAppInfo, SetServerInfo, SetMode, SetMaxMessageLength and GetFileParam should still get back the engine's integer code exactly as returned. For GetFileParam it should get a single return value.